Every settings page that reads a record from the unit or writes one back calls the raw serial routine with five arguments. A save passes the same record pointer twice, once cast to an integer and once as a byte pointer, and the same length twice. A load passes a zero pointer and a zero length for the send side. This is hard to read, and it is easy to get one pointer or length wrong. I want every load and save to say plainly which one it is and to name the record once, with no change in behaviour.

Today all the configuration pages talk to the unit through SendSerial1(cmd, sendbuff, slen, rxbuff, rlen), which casts sendbuff back to a byte pointer and hands everything to SendSerial. Only two patterns are in use. A load sends the command with no data and reads the reply into a record: SendSerial1(cmd, 0, 0, record, length). A save sends the record and reads the unit's echo back into the same record: SendSerial1(cmd, (int)record, length, record, length). The aux page with its 928-byte record, canImsSetPage, both ECG pages, the LED colour setter, LMDacsetPage, the SC1 pages, the COT1 pages, RPMCONV, MTSLinkSetPage and the boost table program and factory calls all follow one of these two forms.

The problem is the repetition at every call site. A save has to state its pointer and its length twice, and they have to match. The integer cast also shows up in slightly different forms: cus writes (int)e + 172 and then (byte*)((int)e + 172), doing pointer arithmetic on an integer, while other callers cast the computed byte pointer. Nothing in the signature tells a reader whether a call is a load or a save. They only find out by checking whether the second argument is zero.

I will add two thin wrappers next to SendSerial1. UnitSave(cmd, record, length) forwards to SendSerial1(cmd, (int)record, length, (byte*)record, length). UnitLoad(cmd, record, length) forwards to SendSerial1(cmd, 0, 0, (byte*)record, length). Both take void* so callers can pass a byte pointer or a malloc'd block without casting, and both return SendSerial1's result unchanged. I am not changing SendSerial1's signature itself. Other callers may send and receive buffers of different sizes or at different places, and I would still need to check each of them. Keeping the general routine and adding two named forms on top leaves those callers alone and confines the pointer-to-int cast to a single line.

Behaviour has to stay exactly the same, so I will carry over every place where the return value matters. In the aux page, Globalaccaxis is still taken from record[400] only when the load returns nonzero. The aux page and LMDacsetPageOnApply still return 0 when the save returns 0. The LED colour setter still returns the save's result after freeing its 3-byte buffer. The generic kind-based page still loads only when not saving and saves afterwards when save is set. Offsets and lengths stay as they are: +184 with canImsSetPage.LENGTH, +170 with 32 for the ECG pages, +172 with 126 for LMDacset, and so on. The cus rewrite to (byte*)e + 172 should produce the same address as the old integer arithmetic, but I will check that call site against the others so it stays consistent.

Every file with these calls has to be updated together: the pages in this module, the SC1 General, Network and OBD-II pages, the COT1, RPMCONV and MTSLink pages, and the boost Program and Factory helpers, which go through Module1.UnitSave and Module1.UnitLoad. After that, I will search for any remaining SendSerial1 calls that match either pattern and convert them too. Any call that does not match stays as it is.

A test should pin down the forwarding. With a fake serial layer, UnitSave must pass the same pointer as both send and receive buffer, with the same length on both sides. UnitLoad must pass a null send buffer, a send length of zero, and the record as the receive buffer. Both must return whatever the serial layer returns. A page-level check on the aux page, confirming that Globalaccaxis is left alone when the load fails, would catch any condition that got inverted during the rewrite.